The safe-handle class in the Win32 interop layer is hard to read. Its IsInvalid getter and ReleaseHandle use meaningless locals like value0 and route results through redundant temporaries. I want it cleaned up so the intent is obvious, with no change in behaviour, to match the GDI object cleanup.

In the IsInvalid getter, value0 is set to 0 when the handle is not closed and not IntPtr.Zero, and to 1 otherwise. The result is then copied into function_rtn as value0 != 0 before being returned. ReleaseHandle works the same way: value0 starts false and becomes true after SetHandle(IntPtr.Zero), and is then copied into function_rtn. The names say nothing about what they hold, and the extra copies add nothing.

I'm renaming the locals to invalid and released and returning them directly. I could collapse the getter into a single boolean expression, but keeping the branch keeps the existing comment about zero, closed and -1 next to the logic it explains. The conditions stay exactly as they are. A handle of -1 must still count as valid, and ReleaseHandle must still return false when it skips the release. A test should pin down IsInvalid for a zero handle, for a closed handle and for -1, and should check the return value of ReleaseHandle.